The scripts need to compile under an older C# language level that has no value tuples and no auto-property initializers. Right now the object pool and the stats manager rely on those features and fail to build there. Pooling and stats must behave exactly as before.

The pool records every clone it creates in m_made, keyed by the clone's GameObject. Each value is a named value tuple of the clone and the prefab it came from. Destroy looks the GameObject up with TryGetValue and calls Object.Destroy when it is not found. Value tuples need C# 7, and probably the System.ValueTuple type too, so they have to go. I could use KeyValuePair<Poolable, Poolable> or keep two dictionaries. But a small private nested class with fields named clone and prefab keeps the existing made.clone and made.prefab uses readable, and they stay unchanged. A class rather than a struct is fine here. On a miss the out value is null instead of a default tuple, and that branch never reads it. Instantiate now builds the object field by field, because I also avoid newer initializer conveniences.

The same language limit applies to the multiplier property in StatsManager. Its "= 1" initializer is replaced by a backing field that starts at 1. Other scripts probably still need a look for similar features. A test should check three things. A destroyed clone is reused by the next Instantiate of the same prefab. An unknown GameObject passed to Destroy is destroyed outright. The multiplier still starts at 1.